AdProvider can be instantiated, and any subclass can silently skip methods and fall back to empty no-op behaviour: no load, IsRewardVideoLoaded and IsInterstitialLoaded returning false, reward videos reporting Failed. Every concrete ad network provider should be forced to implement the full API, so a missing method fails at compile time rather than at runtime.

Right now AdProvider is a concrete class whose methods are virtual with placeholder bodies. Initialize, LoadRewardVideo, LoadInterstitial and ShowInterstitial do nothing. The two IsLoaded checks return false. ShowRewardVideo immediately invokes the callback with VideoFinishedResult.Failed. A subclass that forgets an override compiles cleanly and then acts as if ads never load. I could keep the virtual defaults and log a warning in each one, but that still defers the problem to runtime. Making the class abstract and the seven methods abstract makes the compiler enforce the contract. The VideoFinishedResult enum stays nested where it is.

The cost is that every subclass must now override all seven methods. Any code that news up AdProvider directly, probably as a fallback or null provider, will no longer compile. I need to find each derived class and creation site and fix them. Some uses probably need a small explicit stub provider that reproduces the old behaviour, including calling back with Failed. That stub is where a test should check that ShowRewardVideo still invokes its callback and reports not loaded.